The week report misses a daily-rest violation when a work or driving entry has no rest at all in the 24 hours after it, but the entry before it did. RiteTime carries over from that earlier entry, so the day is marked OK. A missing daily rest must be reported as not OK.

For each work or driving entry, the loop gathers the rest entries that fall inside the test window into tatSet1 and counts them in setElements. RiteTime is set to false only inside the setElements > 0 branch. When no rest falls in the window, RiteTime keeps whatever the previous entry left. If that entry found a long enough rest, the current entry inherits a pass. The fix is to set RiteTime to false before the setElements check, on every pass. I am not adding an else branch, because one reset up front is simpler. The comment about tatSet1 is also wrong: tatType is a struct, so assigning copies the entry, and changing delta does not touch tatTab. That comment needs to be corrected too.

The other check that uses found with k1 has the same flaw, so found needs the same reset there. A test should use a week with 11 h of rest on Monday, then work and driving from Monday 21:00 to Tuesday 22:00. It should expect RestTimeDay9 to be NotOK on 22.04.2024 for time models 2 and 3.